In the destination point script, the level-1 tutorial progress field is an int called bShowTeach. The "b" prefix suggests a boolean, but the field actually steps through 0, 1 and 2 as the tutorial advances. Anyone reading the approach or trigger code is misled about what it holds. The field's name, and the doc comment that mentions it, should describe it as a step counter. Behaviour must not change.

The private int bShowTeach starts at 0. When doubleOfDistKm is below 0.25 and above 0.1, the passed-station text is shown and a 0 value is moved to 1. In OnTriggerStay, if the saved "level" preference (defaulting to 1) is 1 and the field is 1, it moves to 2, activates teach2[0] and sets Time.timeScale to 0. So it is a three-state progress marker, and the boolean-style prefix misreads it. I'm renaming it teachStep so the name matches the 0→1→2 progression. That is more honest than converting it to a bool, which would lose the third state. I'm not introducing an enum either, because that would change more than a naming fix needs.

The field is private, so every use should be in this class. I'll still search the file to catch them all, including the OnTriggerStay summary comment that names it. Nothing about values, comparisons or the pause logic changes. No new test is really needed. If a test exists, it should confirm that on level 1 the first stay after the approach window pauses exactly once, and that later stays don't re-trigger.